The customer lookup helper that fetches a customer's details by e-mail through the db_GetCustomerByEmail procedure is called `sp`. From the call sites you cannot tell what it does, and it reads like a generic stored-procedure runner. It should have a name that says it looks up a customer by e-mail.

Right now `Utils.sp(string email)` is a public static method. It builds a SQLCtrl, binds the e-mail, runs db_GetCustomerByEmail, and copies the columns into a CustomerDetailsResponse. CustomerID, StoreID and CustomerTypeID fall back to defaults or "0", and everything else falls back to an empty string. The behaviour is fine, but the name hides its purpose. Callers such as the subscribe-customer grid walk and the loop that falls back to `getCustomerDetails` read as if they were calling some raw procedure wrapper. I'll rename it to GetCustomerByEmail, which matches the procedure name and keeps the same signature and return type.

This is a pure rename. No behaviour, default or exception path changes, and I'll also update the header comment that names the method. Every caller has to move over: the `Utils.sp` call in the grid code, the unqualified `sp(item.user_email)` call, and probably others elsewhere, so I'll search the whole solution for `sp(`. A test only needs to confirm that the project builds and that lookups by a known e-mail return the same CustomerID as before.